In the Micky couch-cleaning story behaviour, the couch actor's "cleaningstate" value is held in a local called `str`. That name says nothing about what it holds, which makes the clean-stage check harder to read. It should get a descriptive name, and behaviour must not change.

In the else branch, the code looks up the actor for `SpybondCouch` by state id and reads its "cleaningstate" string into a local named `str`. It then compares that local with `SpybondCouch.CleaningStage.Clean.ToString()`. Only when they differ does it set the state to Clean and build a `StateSaveRequest`, so the save happens only when the stage actually changed. The name `str` gives a reader nothing. I'll rename it to `cleaningState` so the comparison reads as what it is.

This is a pure rename of a local. Its only uses are the declaration and the inequality check, so nothing else in this file needs touching. No other file is involved, because the variable is local. The logic, the key string and the save call all stay the same. There is no new behaviour to test; a check that the build passes and any existing behaviour for this scene still passes is enough.